Our Grasshopper structure components build their display names and option inputs in several different ways. Some material components take their name prefix from an unclearly named global, others from a namespace field on the basic helper class, and the load-pattern components use a separate heading plus their own tab and designation values. The enum-backed integer inputs likewise use three different pairs of helpers to write the option list into the description and register the named values. I want one shared name prefix and one way to build these option inputs everywhere, with the canvas inputs keeping their current order and meaning.

Right now each material component here (rebar parameters, steel parameters, the EI material and the obsolete steel, rebar and EI steel-section components) passes `global::al.axb` plus a title to its base constructor. The name `al.axb` is unclear and says nothing about what it holds. Elsewhere `ggGHBasic.mNamespace` does the same job, and the seismic load-pattern components use `GH_Heading.Comp` together with `GH_ModelHeading.S` and `GH_Designation.A` for tab and subtab. So the same concept, the prefix a component's name gets, lives in at least three places. I want one named constant, `ggGHConstants.ComponentPrefix`, with category and subcategory beside it, so every component reads it from the same place.

The enum-driven integer inputs have the same problem. In this file the SS type and hysteresis inputs call `ggGHBasic.sGetOptionList` to add the option text to the description, then `ggGHBasic.setIntegerParameterOptions` to register the enum names on the `Param_Integer`. The lateral bracing components do this with `getEnumString` and `setParametersEnum`, and the seismic patterns with `EnumerateTypeNames` and `RegisterList`. These pairs probably do the same thing under different names, but I still need to compare them before I merge them, because differences in formatting or in which integer each name maps to would show up on the canvas. I'll settle on `createOptionString` for the description text and `AddNamedValues` for registration, and call those at every site.

I'm keeping this a rename and not changing how the inputs are built. I could have the helper add the parameter and return its index, which would remove the hard-coded `pManager[6]` and `pManager[7]`. The comment warns that inserting an input earlier shifts those indices onto the wrong parameters. But changing that means touching registration order and `SolveInstance` across many components, and that is a separate piece of work. Here the indices stay as they are, and the inputs keep the same names, descriptions and default values, 1 for both the type and hysteresis inputs.

Edge cases. If `ComponentPrefix` does not hold exactly the string that `al.axb`, `mNamespace` and `GH_Heading.Comp` produced, every display name changes. Grasshopper probably matches saved definitions by component GUID rather than by name, but I should confirm no code searches components by name. The load-pattern components also append ": Auto Seismic ..." to the prefix, so the separator has to stay right for them. The `StringResources.Get` calls in the steel and EI components are untouched, and so are the pManager indices.

Other files have to change along with this one. The lateral bracing and seismic pattern files change too, and I need to search the whole project for every remaining use of `al.axb`, `mNamespace`, `GH_Heading.Comp`, `GH_ModelHeading`, `GH_Designation` and the six old helper names. Only when none remain can the old members be removed or marked obsolete. The obsolete hidden components still load old definitions, so their constructors have to compile against the new constant as well.

A test should check, for each enum-backed input, that the description contains every enum name from `Enum.GetNames` and that the registered named values match those names in order, with index i giving the i-th name. It should also check that input 6 is "type" and input 7 is "hyst" on both the rebar and steel components, and that component names start with `ComponentPrefix`, so a future reordering or prefix change is caught.